The pricing levels admin page still imports the old BVSoftware and BVC.Core namespaces, and it runs its permission checks through BVC2004Store. The rest of the admin pages are moving to the TorriTra / IXNOTRO namespaces and the SOLNOROStore entry point. This page needs to follow so the project compiles and behaves consistently after the rename.

Right now people_PricingLevels imports four namespaces: BVSoftware.BVC.Core, BVSoftware.Utilities, BVSoftware.BVC.Core.Discounting and BVSoftware.BVC.Core.DiscountingServices. In Page_Load it calls BVC2004Store.CheckThisPage twice, for People_Users and WholeSale_Users, before doing the non-postback setup. The core libraries are being renamed across the admin pages to TorriTra.IXNOTRO.Core and TorriTra.Utilities, and the store class to SOLNOROStore. Once those old names are gone, this page will probably stop compiling.

I'm swapping each import for its renamed counterpart and changing the two CheckThisPage calls to SOLNOROStore. The same permissions stay, in the same order, and the rest of Page_Load stays untouched. I'm deliberately not adding a project-wide alias to keep the old names working, because that would leave two names in circulation. Any fully qualified BVSoftware references further down this file, such as control declarations, still need a look. A build, plus loading the page as a user with and without both permissions, should confirm that access control is unchanged.